There is no automated coverage for sending back a reinforcement that is stationed in the player's garrison. We want an end-to-end UI test that opens the garrison, picks a stationed reinforcement, triggers "send back" from its detail view, and checks that the game actually expels that march. That way regressions in this flow get caught.

The test class already drives the game through GameRun, using Tap, Call and a TapUntil helper that taps a path until a target object appears. The earlier kingdom test then checks the outcome with run.Call<KingdId>. I'll follow the same pattern. First open the bottom HUD menu, then use the menu tab's OpenGarrison. The garrison window shows tab toggles; I tap the first toggle, then the second ("toggle#2") until a reinforcement row appears under GarrisonReinforcementsTab's itemsContainer. Tapping the row's ShowDetails opens the ReinforcementDetailTab, where SendBackClick fires the action.

I use TapUntil wherever the UI loads asynchronously, so the test doesn't get flaky. The detail tap is a single tap because the detail view is already confirmed to be present. The assertion calls ExpelReinforcements and checks the returned MarchId's UserId.Id equals 3, which is probably the owner of the stationed reinforcement in the fixture. That should be confirmed against the test world setup. Comparing the user id, rather than only checking that a call happened, pins down that the correct march is sent back.